Typing a registered CAD command such as UNDO while the model view is active fails, because the check assumes the active view is a CAD drawing view. The command should instead run as its menu equivalent, so UNDO undoes the model's last step as Edit > Undo does.

Right now the command-line handler upper-cases cadCmd and then tests `_cadCmdMgr.IsCommand(cadCmd) == true && !_cadView.isOpenLoop()`. The comment there says it requires the selected view to be a CadDrawingView, because isOpenLoop is called on it. When the model view is selected, `_cadView` is probably null, likely set by a cast that yields null for other view types. The call then dereferences null, so a typed command never reaches the registered-command branch. The open-loop test only matters for a drawing view that is running a command and waiting for input. A view that is not a CadDrawingView can never be in that state, so I treat a null `_cadView` as "not in an open loop". I add a null guard inside the condition rather than requiring a drawing view. The open-loop else branch stays as it is for drawing views. I also rewrite the comment to match.

What the registered-command branch does with a non-drawing view still needs a look. I need to check that it dispatches to the menu command and does not touch `_cadView` again. For the test, I import a model and do a grouping step, such as grouping all beams, so there is something to undo. I record the undo-list count, call RunCadCommand("UNDO") through the view manager while the model view is active, and assert that the count drops by exactly one.